When the COM port fails to open and the error handler keeps asking for a retry, Open() calls itself again each time. A handler that retries for a long time can exhaust the stack and crash the application. Retrying should continue for as long as the handler asks, without the call stack growing.

Today Open() calls base.Open(), returns early if isOpened is set, and then tries to configure and open the serial port. On any exception it asks RaiseComOpenError(port, e) whether to retry, and if the answer is true it calls Open() again from inside the catch block. Each retry therefore adds a stack frame and re-runs base.Open() and the isOpened check. A handler that keeps returning true while a device stays unplugged will eventually overflow the stack. I plan to turn the try/catch into the body of a while (true) loop. After isOpened is set the method returns, and when the handler returns false the catch returns too.

This keeps the handler-driven policy as it is and only replaces recursion with iteration. One difference is that base.Open() and the isOpened guard now run once, not once per retry. That is probably fine, but base.Open() still needs a look to be sure nothing there depends on being re-run. A test should make the handler return true many times and then false, and check that no stack overflow happens. It should also check that a later successful attempt leaves the reader opened, with the DataReceived handler attached only once.